The equality methods on the remoting wrapper for the worker thread set cast their argument to object before checking it for null. The cast does nothing and draws redundant-cast warnings. The null checks should read plainly, with no change in how equality behaves.

In the remoting wrapper's `Equals(object obj)`, the code checks `(object)obj == null`, but `obj` is already typed as object, so the cast does nothing. In `Equals(IWorkerThreadSet other)`, the parameter is an interface type. Interfaces can't supply a user-defined `==` for interface-typed operands, so `other == null` is already a reference comparison, and the cast there is probably redundant too. Dropping both casts keeps the same behaviour and quiets redundant-cast warnings. I could use `is null` instead, but a plain `== null` matches the surrounding style and needs no newer language version.

The logic stays the same. A null argument returns false. An object of another type becomes null through `as` and then returns false in the typed overload. Otherwise the method compares `Implementation` values. Tests should cover Equals(null), Equals with an unrelated object, and two wrappers over the same implementation comparing equal. The same cast pattern probably appears in sibling wrapper classes and needs a look there too.